The cup table's Stats button has no test for a club that has entered but not yet played a match. In that case the stats should be refused with the "MSG_CUPSTATS_T_09" message and the match list should not open. Without a test, a regression could slip through and show an empty or broken stats view.

Only one test is being added, with no production change, so the refusal path probably exists already and just isn't pinned down. Using the existing helpers, I enter a rookie club named "FC Unplayed" via enterRookies, start a session, and open the entered cup with openEnteredCup. I then click CupMenuPanel/ScorePanel and wait until row("FC Unplayed") is non-null, so the table is really showing that club's row. Then I click the StatsButton under e_CupRanking. Waiting for the row first avoids clicking Stats before the table is built.

The test checks two things. First, shows(...) reaches the text from TextDataManager.Change("MSG_CUPSTATS_T_09") within FRAMES. Second, CupScene's e_CupMatchList is inactive, so refusing means both showing the message and not opening the list. I compare against the localized message rather than a hard-coded string so the test keeps passing if the wording or language changes.